Subtracting one estimate from another should yield, for each detail ID, the first estimate's quantity minus the second's. Details present only in the second estimate should appear with negated quantities. Today subtraction goes through the general add-and-negate path, and it should instead directly produce this per-ID difference.

Right now, when the second operand isn't trivially skipped, the method returns obj + obj2 * (-1). So it leans on the multiplication and addition operators to get the difference. Whatever those do to Details, including any copying or merging, decides the result. I'd rather not depend on that. The result should follow the estimate's Details keyed by ID.

So I build a dictionary of obj's details by ID, keeping the first one when IDs repeat. Then I walk obj2's details. If the ID already exists, I reduce that detail's Quantity. If it doesn't, I negate the incoming detail's Quantity, record it in the dictionary, and attach it to obj with AddDetail. I then return obj itself.

This changes obj in place, and it also flips the sign on detail objects owned by obj2. Callers that reuse either operand afterwards probably need a look. Duplicate IDs within obj2 still accumulate correctly through the dictionary.

A test should subtract estimates that have overlapping IDs, IDs only in the first, IDs only in the second, and duplicated IDs. It should check each resulting quantity.